The customer tag loops use a throwaway loop variable named `kk`, which tells a reader nothing. We are doing a naming cleanup across the app (misspellings such as "bitch" and "Recoreds" are being fixed elsewhere), and this file should read clearly too. Behaviour must not change.

In this file, two places build a display string from a customer's tags. One uses Normal.Globe.customerselect.Tag and the other uses data.Tag. Each loops over Service.CustomerService_Tag items, appends TagName plus "、", and trims the last character. The loop variable is `kk` in both places, so a reader cannot tell what it holds. I'm renaming it to `tagItem` in both loops so they match. I'm not reworking the concatenation into something like string.Join. That would be more than a naming pass, and the null and Count guards with the Substring trim should stay exactly as they are.

The rename is local to each foreach body, so no callers or other files depend on it. The risk is a missed occurrence inside a loop, which the compiler would catch. There's no behaviour to test beyond confirming that the joined tag text is unchanged.